On devices whose system locale uses a decimal comma, such as German, the monster event-frame timings and values are misread. Numbers in the event data are written with a decimal point, like "0.3". Those devices parse them as if the point were a thousands separator, or parse them wrongly in some other way. Ratios, laser-effect delays and speeds, and homing-missile parameters then come out wrong. The same happens with the player's camera shake and time scale: a 0.3 s shake runs for 3 s. The event data should be read the same way on every device, whatever the user's regional settings.

In ProgressMonsterController, several event-frame handlers turn string parameters into numbers with System.Convert.ToDouble(string) and no format provider. That overload parses with the thread's current culture. The first place reads a ratio from Param1. The laser effect reads its delay from Param2 and its speed from Param3. The blaster homing call passes Param5, Param1, Param2 and Param3 straight into SetHomingMissile. The data is authored with a period as the decimal separator. Under a culture like de-DE the period is the group separator, so "0.3" probably becomes 3. That scales damage ratios, delays and missile speeds by powers of ten.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToDouble calls. That pins parsing to the format the data is actually written in. I could set CurrentCulture globally at startup instead, but that would also change UI formatting, and it is fragile if anything resets the culture. Fixing the parse sites makes each read deterministic on its own. The existing empty-string guards stay as they are, so the defaults (1.0, 0.0, 10.0) are still used when a parameter is blank. In the homing call, Param5 is parsed as a double and then cast to int. Making it invariant keeps values like "3.0" working.

The same pattern exists in ProgressPlayerController: time scale, animation speed, camera shake, airborne time, attack power, and the flying-effect delay and speed. Those need the same treatment, or the shake bug stays. The System.Convert.ToInt32 calls on parameters such as the airborne target only hold integers, so culture does not matter much for them. I'm leaving them alone. Other controllers that read EventFrame parameters probably need a look for the same problem.

A test should switch CurrentCulture to de-DE, trigger a skill whose camera shake is authored as a fractional time, and measure how long the camera stays off its resting position. The result should land near the intended fraction of a second, not ten times longer. It must restore the original culture in a finally block so other tests are unaffected.